The property lookup on this class repeats its reflection walk up the type hierarchy on every access to Property. The same "most derived public property wins" walk is also copied into a view-model's GetValue helper. Property access should be cheap, and every caller should resolve names by one rule.

Today the Property getter walks from Source's runtime type up through BaseType. At each level it calls GetProperty with Public, Instance and DeclaredOnly, so a property hidden with "new" does not cause an ambiguity. But it does this on every read, and Source and PropertyName are only assigned in the constructor with private setters, so the answer never changes. I will move the walk into a shared extension, FindPublicProperty on Type, next to the other GeneralHelpers. Then I resolve it once in the constructor and store it in a private-setter auto-property. GetValue in the view-model will call the same helper and can drop its System.Reflection using.

Edge cases to keep: a null source must give a null Property, which the null-conditional handles. The helper must return null for a null propertyName, as the old loop's condition did. It must return null when no level declares the name. A test should pin down that a derived "new" property is chosen over the base one, and that a null source or name gives null rather than throwing. I should still check whether anything sets Source or PropertyName after construction, because that would leave Property stale.